When a control screen writes its state back into the control model, checklist areas get wiped out. This happens both when the screen has an area filter that matches them and when it has no filter at all. These areas are never shown on this screen, so they must survive the rebuild. Otherwise checklist data is lost every time the control is saved.

BindToModel starts by clearing the areas the screen considers its own, then rebuilds them from the view model. When there is a filter from GetKontrollbereichFilter, it removes every area matching that filter. Without a filter, it calls Clear on KontrollBereiche and drops everything. Without a filter, areas flagged IsChecklistenKontrollBereich are thrown away too. This screen never displays them, so the rebuild below probably never re-adds them, and they vanish from the model. A filter that happens to match checklist areas has the same effect.

I exclude checklist areas in both branches. The filtered branch gets an extra condition that skips them. The unfiltered branch stops using Clear and removes only the non-checklist areas. Changing each subclass's filter instead would be fragile and would leave the no-filter path broken. I'll update the comment to say that checklist areas stay.

One thing still needs a look: the rebuild's running pos counter may now need to account for the checklist areas that stay. Tests should cover three cases. With no filter and a mix of areas, only the checklist ones remain before the rebuild. With a filter that matches a checklist area, that area stays. Areas the filter excludes are left untouched.